The constructors of the Fourier components (InverseComplexDft, Dft, InverseDft, InverseComplexFourier and their siblings) use a local flag named HasDone to decide whether to dispose the base object when initialization fails. The name says nothing about what it tracks, which makes the cleanup logic harder to read. Rename it so the intent is obvious, with no change in behaviour, and do it the same way in every component.

Each constructor overload runs the same guard. It sets a local bool to false, calls _VCL_InitializeDefaults inside a try, and sets the flag to true once that returns. In the finally block it calls base.Dispose(true) only if the flag is still false. So the flag records whether construction finished, and "HasDone" hides that. Renaming it to constructed makes the finally condition read as "if not constructed, dispose", which is exactly the intent. I'm keeping the try/finally-with-flag shape instead of switching to a catch-and-rethrow. That keeps the edit a pure rename and leaves the exception behaviour alone.

The rename is purely local to each of the three overloads: FormInitSection, IComponent root, and the parameterless one. No signatures or public surface change. The same pattern appears in Dft, InverseDft, InverseComplexFourier and probably other components, so I'll apply the identical rename everywhere for consistency. Existing tests should pass unchanged. The only useful check is that a constructor whose _VCL_InitializeDefaults throws still disposes the base object.